When a HART command transfer runs through the FDI device access, the device lock taken on the root node is never released. Only direct access is exited. After a transfer the device stays locked, and that includes a transfer where the device gives no answer and the read fails. A later operation that needs the lock can then be blocked. Every transfer that took the lock should release it before the caller gets its response, whether the transfer succeeds or fails. A failure while releasing should be reported on the response.

The transfer path calls BeginInitLock on lockNodeSpecifier, then BeginInitDirectAccess, then the transfer, then BeginExitDirectAccess. Each stage catches its exception, stores it on transferResponse.Exception and calls transferResponseCallback. No stage calls the access control to exit the lock. The existing comment already admits that the device lock is never released on this path. So every exit after EndInitLock succeeds (normal completion, a transfer failure, or a failure entering or leaving direct access) leaves the device locked.

I could add a BeginExitLock call to each catch block and to the success path, but there are many of them and it would be easy to miss one. Instead, right after EndInitLock succeeds, I replace transferResponseCallback with a wrapper. The wrapper releases the lock and then calls the original callback. Every report from that point goes through the release, and the report sites don't change. Failures before the lock is held, such as BeginInitLock throwing or EndInitLock throwing, still go straight to the unwrapped callback, which is correct because there is no lock to release. I put the release in a generic ExitLock helper. If EndExitLock throws, the exception goes on the response, and the callback still runs exactly once. If BeginExitLock itself throws synchronously, the same happens. One caveat: a release failure overwrites any earlier exception on the response.

The test should run a read of Slot0Value twice. In one run the device answers command 33 and the read returns good. In the other it doesn't answer and the read fails. Both runs should show exactly one transfer recorded and _Device.Locks.IsLocked false afterwards.